Every command that raises its standard notifications (force-to-redraw, was-applied, was-escaped, geometry-selection-was-changed) has to pass EventArgs.Empty by hand, even though no caller ever sends anything else. This boilerplate is repeated across dozens of preprocessor commands, including the curve-reversal command. It adds noise, invites copy-paste drift, and makes the notifications look as if they carry data when they do not. The wanted outcome is that commands raise these notifications without supplying an argument, with unchanged behaviour for subscribers.

In this command, Apply ends by saving the undo state, unmarking everything, and then calling RaiseForceToRedraw(EventArgs.Empty) and RaiseWasApplied(EventArgs.Empty). Escape raises WasEscaped and ForceToRedraw the same way. Undo and Redo raise ForceToRedraw after relinking, and the selection and command-line paths raise GeometrySelectionWasChanged and ForceToRedraw. Every call passes EventArgs.Empty. The same pattern runs through the other commands I am touching, such as the subdivide, coordinate-system and fix/release ones. The argument carries no information. It only exists because the raise helpers on the base command take an EventArgs parameter.

I intend to give the base raise helpers parameterless forms that supply EventArgs.Empty internally, and then update every call site. One option is to keep the EventArgs overloads next to the new ones. I think that just leaves two ways to do one thing. Another option is a default parameter value, but EventArgs.Empty is a static field, not a compile-time constant, so that does not fit cleanly. For each call site I only change the argument list. The order of calls stays exactly the same: redraw before applied in Apply, escaped before redraw in Escape, and the DontReactOnSelectionChange guard around RaiseUnmarkedAll.

Some calls differ and need care. One command calls RaiseUnmarkedAll(null), and these calls appear with and without the this. prefix. If the helpers are virtual, I need to check for overrides in derived commands, and I also need to check for external callers that still pass EventArgs. Subscribers should see the same sender and args as before. A test should confirm that Apply still fires ForceToRedraw and then WasApplied, that Escape fires WasEscaped and then ForceToRedraw, and that handlers receive EventArgs.Empty.